When a command line has a malformed argument, such as a non-numeric value, a missing value or a number out of range, the parsing exception escapes and aborts the whole command run. Instead, that one command should print a short "bad argument" message and processing should continue with the next line.

Right now the line handler trims the line, splits it into at most three words, skips empty lines and lines starting with "#", echoes the line, and then goes straight into the switch on words[0]. Any conversion that fails inside a case propagates out. That includes a parse of a non-numeric string, a null name or rest passed to a converter, a bad cast, or a value too large. Probably it ends the script or the REPL loop. I'll move the switch and the name/rest extraction into a separate Run(words) method and wrap the call in a try/catch.

I'm deliberately filtering on FormatException, ArgumentNullException, InvalidCastException and OverflowException rather than catching Exception. Those are the conversion failures. Real bugs should still surface. The message is "bad argument: " plus e.Message, printed after the echoed line. A test should feed a line with a non-numeric argument and then a valid line, and check that the error text appears and the second command still runs.